The vehicle/property edit component for customers no longer builds against the current LMS enumerations. It refers to loan statuses, rule identifiers and vehicle types by names the enums no longer use. It also carries imports it does not need. The vehicle-type codes ("p", "m", "t", "r", "c", "b") must resolve to the vehicle types that the component's visibility switch expects, so that year, make, model, series and body-style fields show correctly. Every store rule the screen reads must look up the intended rule. Behaviour should otherwise stay as it is today.

Right now the component pulls customer and Black Book rules from RulesService, picks each one out by comparing `x.Rule` against a `Rule` member, and casts the value to bool, string or decimal. A missing rule or a null value falls back to false, or to "whole_rough" for the Black Book value fields. Earlier on, it blocks certain loan states with a pattern match on `Zenlaria.Lms.Api.Enumeration.Loan.LoanStatus`. `GetVehicleType` turns the one-letter `VehicleType` code on `ActiveVehicleProp` into a `VehicleType` value. The other partial of this class then switches on that value to set the field visibility flags. The trouble is that many of the names used here, such as `LoanStatus.Paid`, `Rule.UseBlackBook`, `Rule.MaxFeePercentage` and `VehicleType.Car`, are probably not members of the enums in `Zenlaria.Lms.Api.Enumeration` any more. The code has fallen behind the enum definitions.

For the loan status check, I map the three stale members to `PaidOff`, `Default` and `Repossessed`. The rest of the list stays as it is. For the rules, each lookup moves to its current name. Examples are `TitleLoanRuleAllowTitleLoanSecurePersonalPropery`, `TitleLoanRuleAllowTitleWithWritingOnBack`, `SytemRuleEnableItemizedPropertyOwnerName`, `SystemRuleEnableeCashSvcBlackbook` and `TitleLoanRuleEnableManualVINEntryIfVINNotFoundInBlackbook`. Some of these are spelled oddly. That is unclear to me, but the references have to match the enum members exactly, and the vehicle list component in this change already uses `TitleLoanRuleAllowTitleLoanSecurePersonalPropery` too. Lookups already on a current name, such as `VinNumberDetectionLoanCriteria`, `ManualVinDontLinkCustomerName`, `DefaultFeePercentage` and `BlackBookAllowVinOnlyTitleEdit`, stay as they are.

The vehicle type mapping needs real thought, not just a rename. The visibility switch in the other partial is being rewritten to use `Commercial`, `Passenger`, `Trailer`, `Boat`, `RV` and `Motorcycle`. `GetVehicleType` has to produce exactly those values, or the switch falls through and the flags stay untouched. So "p" becomes `Passenger`, "t" becomes `Trailer`, "r" becomes `RV`, "c" becomes `Commercial`, and "b" becomes `Boat`, while "m" stays `Motorcycle`. That also changes which visibility profile some codes get: "t" and "c" used to map to truck and van. I prefer to line the codes up with the type list they come from instead of keeping the old labels, because the old labels don't match what the switch now handles. I'll update the comment to say the codes are those of the type list. An unknown code or a null record still yields 0, which is not a named value, so no case matches and the flags are left alone.

The fallback behaviour must not move. A missing rule still means false. `MaxFeePercentage` is still null when its rule is absent. The "False"/blank guard on the Black Book value fields stays. I'm also dropping the `Zenlaria.Lms.Api.Utility.Extensions` and `Zenlaria.Shared.Api.Models.Border` imports. I need to confirm that `maxFeePercentageRule?.Decimal()` still resolves without the extensions namespace. It may come from `Zenlaria.Lms.Api.Utility` or from `ZenlariaRule` itself, but that still needs a look.

Other places move the same way. The address components and the vehicle list component switch from older rule enumerations to `Zenlaria.Lms.Api.Enumeration.Rules.Rule`. The other partial of this class gets the new `VehicleType` cases. The rest of the project should be searched for remaining uses of the old names, particularly any other code that maps vehicle type letters.

A test should pin down `GetVehicleType` for each of the six letters plus an unknown code and a null record. It should check that the visibility flags come out right for at least "p" (series visible) and "c" (series hidden, body style visible). It should check that each of the blocked loan statuses, including `PaidOff`, `Default` and `Repossessed`, is still rejected. It should also verify that the rule-driven flags read the intended rules, defaulting to false when a rule is missing.